The Data property's get and put accessors mark their type-library flags with a bare 0x34, once in the interface and again in the class. A reader has to decode the hex by hand to learn that Data is the control's default bindable property, and the doc comment relies on that too. The flags should be readable where they are declared, without changing what is emitted or how late-bound callers see Data.

Right now get_Data and set_Data in the interface carry TypeLibFunc(0x34), and the class declarations carry TypeLibFunc((short)0x34). Both share DispId 0x10048, which is what makes Data one COM property. The value 0x34 is FBindable (0x4), FDisplayBind (0x10) and FDefaultBind (0x20) OR'd together. I am spelling it as those three TypeLibFuncFlags members. The framework already has a TypeLibFuncAttribute constructor that takes the enum, so the emitted attribute value stays exactly 0x34, and metadata consumers see no change. I am not adding a named constant of my own. The enum expression documents itself, and a private constant would only be another name to look up.

The interface and the class have to change together. If one side kept the raw number, a later edit to one side could quietly drift from the other. The DispIds and the getter-above-setter order stay as they are, since the vtable layout and the property pairing depend on them. The interface doc comment also cites 0x34 by value, so I am rewording it to name the flags instead. A useful test reads TypeLibFuncAttribute.Value from both accessors on both the interface and the class, checks that it still equals the three flags combined, and checks that both halves share DispId 0x10048.